The database layer in the NeoBeat.Models.Db code has local variables and lambda parameters with misleading, misspelled or cryptic names. Examples are `c`, `episde`, `epsode`, a `countTask` that actually carries a list of episodes, and a callback named `episode` that is really a handler. In a sibling file there are also `postRestultDataName` and `ss`. These names make the messaging and initialization code harder to read, and they invite wrong assumptions about what is being passed around. I would like them renamed to accurate, correctly spelled names, with no change in behaviour.

Right now the initializer creates the `DbEpisode` table, counts its rows into a variable called `c`, and logs that value as `row_count`. The publish/subscribe helpers work through `MessagingCenter` against `_database`. `GetRecentlyUploadedEpisodeAndPublish` continues `GetEpisodeById` with a parameter named `episde`, but that parameter is a Task, not an episode. `ReadNumberOfNotUploadedEpisodesAndPublishResult` names its continuation parameter `countTask`. As the existing comment already admits, though, the result is the full pending `List<DbEpisode>` and not a count. The two subscribe methods take `Action` callbacks named `episode` and `epsode`, which reads as if they were data.

The problem is purely readability, and the names actively mislead. `countTask` is the worst case, because a reader could easily assume subscribers get an int. My plan is to rename `c` to `rowCount`, and to name the continuation parameters `episodeTask` and `episodesTask` so that `.Result` clearly means unwrapping a task. The callbacks become `episodeUploaded` and `episodesChanged`, which describe the events they handle. I considered also renaming `NumberOfNotUploadedEpisodesMessageId` or `SubscribeNumberOfNotUploadedEpisodes` to match the payload. I'm leaving them alone because callers probably depend on those names, and the message id string may be matched elsewhere. A renamed local can't break anyone.

The rename changes no behaviour. The blocking `.Wait()` on table creation stays, the log key `row_count` stays, and the off-UI-thread continuation semantics stay, so the existing comments still apply. The parameter renames on internal methods only matter to callers that pass named arguments. That seems unlikely, but a project-wide search for `episode:` or `epsode:` is a cheap check. The companion file gets the same treatment: `postRestultDataName` becomes `postResultDataName`, and `ss` becomes `inactivityValue`. Its parsing logic, including the null-then-0 inactivity case, is left as it is.

There is little new to test. The build must still compile, and any existing tests around subscription should still pass. A subscriber test for the pending-episodes message would be worth having, to pin down that the subscriber receives a `List<DbEpisode>` right after subscribing.